The budget tests have no coverage for the subscription prices page of the budget settings dialog. Users open that dialog from the budget list, pick a season, and view or edit the average price of each subscription. Nothing checks that the stored price shows in the grid with two decimals. Nothing checks that a newly typed price is written back to the database. A regression in either the display format or the save would go unnoticed. We want a test that covers both, for a subscription with a known price in a chosen season.

The existing tests in this class follow one pattern. They seed budget data through WithBudgetRows, open the budget list with OpenBudgetList, and use the WhenShown, Field, Find and EditCell helpers to drive dialogs and grids. Each observed value goes into a results list, and the test compares that list at the end. The subscription prices page of frmBudgetSettings has no test of this kind. That page is the ctrlBugetSettingsSubPrices control, reached through the m_treeNodeSubPrices tree node. I'm adding one test that follows the same pattern rather than writing a new harness.

Setup inserts one AboSpz row with AboNr 840001, SpzNr 840001, 120 places and an AvaragePrice of 30. Then the test clicks btnSettings on the budget view. Inside the dialog handler it selects season 840001 in the multiColumnComboBox by casting its DataSource to ts_DataSpielzeit, and it sets the tree view's selected node to the subscription prices node so that page loads. It then finds the FlexGridEx inside the page's ctrlDataClassGrid and records the display text of the first data row, flex.Rows.Fixed, in the AvaragePrice column. Next it types 42.5 through EditCell, formatted with ToString so the decimal separator matches the current culture. Any exception is caught and recorded as a result, so a failure shows up in the assertion instead of leaving the dialog open. The dialog is always closed.

After the dialog returns, the test reads AvaragePrice back from AboSpz and formats it with the invariant culture. The expected results are 30.0 formatted as "N2", which follows the current culture like the grid's display, followed by "42.5". This pins down two things: the value is shown with two decimals, and the edit is saved by the time the dialog closes. I should confirm that closing the dialog actually commits the grid edit, and that the seeded row is the first data row.